An NPC node placed in a level always spawns a randomly picked crew member, or nothing, even when the designer has set `randomizeNPC` off and chosen a `specificNPC`. Such a node should spawn exactly the NPC it was configured with, so that hand-placed characters show up reliably.

Right now `NPCNode.Initialize` has two paths. When a prefab is passed in, it instantiates that prefab. Otherwise it calls `NPCSupplier.GetNPC()`, which hands out a random NPC and may return null, in which case nothing spawns. The node's `randomizeNPC` and `specificNPC` fields are never consulted, so a designer's choice is silently ignored. The fix is to branch on `randomizeNPC`: keep the random supplier call when it is true, and otherwise ask the supplier for the node's `specificNPC`. An explicitly passed prefab still takes priority over both.

The supplier has no lookup by type yet. I'll add an overload `GetNPC(eNPC)` that reads from a static reference to `allNPCTypes`, captured in `Awake` after its hashtable is initialised. That reuses the existing table rather than duplicating it. A missing table entry or a call before `Awake` is a risk I should keep in mind.

The doc comment needs updating to cover the new behaviour. A test should build a supplier whose only entry is a crew member that cannot be random, then turn `randomizeNPC` off on a node and call `Initialize()`. It should assert that an NPC spawns under the node, which the random path would not do here.